Player movement speed is not verified under a non-default time scale. When the game runs in slow motion, for example at half speed, the player should still cover the expected distance, scaled accordingly. A test case should catch regressions where movement ignores or double-applies time scaling.

The parameterized Move test in PlayerTests crouches the player with the C key, sets state.canSprint, rotates the camera, optionally holds the left shoulder to sprint, then pushes the left stick and runs for one second. It checks the resulting speed against the expected value for each InlineData row. Every row runs at the default time scale, so nothing checks how movement behaves when time is slowed. Movement code that reads unscaled delta time, or scales twice, would pass all of them.

I'll add an optional timeScale parameter that defaults to 1, so the existing rows keep working unchanged. I'll apply it through the Utilities.TimeScaleAction asset via Asset(...).Do(), which probably goes through the same path the game uses, rather than setting Time.timeScale directly. The new row uses full stick, no sprint, canSprint true, time scale 0.5, and expects a speed of 1. That should pin down that movement follows scaled time. I still need to check that the action resets between tests so the slow scale doesn't leak into later ones.